GamePlayerMission still reads mission, grow-mission and hero data through the old DataManager table accessors. The rest of the client is moving to one repository per data table. While both paths exist, mission code can resolve records differently from the popups, hero screens and PVE code. Those places already look up the same ids through the repositories. Mission handling should use the repository lookups too. Behaviour must stay the same: the next-mission chaining, the quest registration and ordering, ticker messages, hero missions and grow-mission handling all need to work exactly as they do today.

GamePlayerMission reaches into DataManager.Instance for every mission, grow-mission and hero lookup. It uses MissionTable.GetItem for single records, MissionTable.Keys to enumerate hero missions, MissionTable.GetNextIds to chain follow-up missions after a reward, and MissionTable.GetQuestIds to seed quests. It uses GrowMissionTable.GetItem for grow missions and HeroClientTable.GetItem for the hero's local name in a ticker message. Other classes (HeroInfoPopupUI, GamePlayerPVE, the collection stat tab) are switching to Repository.Instance.Find calls. So this class is one of the places still tied to DataManager, and it has to move for that accessor to go away.

The mapping is mostly mechanical. GetItem becomes Find on MissionCSVRepository, GrowMissionSQLiteRepository and HeroClientCSVRepository. MissionTable.Keys becomes MissionCSVRepository.Instance.Keys. The two non-trivial methods, GetNextIds and GetQuestIds, need equivalents on MissionCSVRepository. I'm giving them the same names and shapes so call sites barely change. GetNextIds scans Keys for records whose PrevMissionId equals the given id and returns null when none match. I keep it returning null rather than an empty list because both callers check nextMissionIds != null. GetQuestIds returns a fresh list of ids whose Category is MissionCategory.Quest. It is always non-null, and RegisterQuestsFromCSV still wraps it in new List<int>(...). That copy is now redundant, but it is harmless and keeps the comment's intent, so I leave it.

I could have kept a thin DataManager facade that forwards to the repositories. That would leave two ways to reach the same data, which is what this migration is meant to end. The other files call the repository singletons directly, so I follow that pattern rather than inventing a per-class adapter.

Edge cases centre on null handling. Find must return null for a missing id, as GetItem apparently did. The code depends on that in several places. When a loaded mission isn't in the mission table, it is kept only if the grow table has it, otherwise dropped. The CurrentQuestId lookup may legitimately be null before SortingOrder is read. Ticker messages skip silently when the mission or hero record is absent. I should confirm each repository's Find returns null instead of throwing on a missing key. GetNextIds now walks the whole table on every call, while the old one may have been indexed. Mission counts are probably small and it only runs on reward processing, but the cost is worth noting. Key enumeration order could also differ from the old table. The order GetQuestIds returns may matter for quest registration, so that still needs a look, though the sorting step keys off SortingOrder.

Beyond MissionCSVRepository gaining the two helpers, the remaining DataManager.MissionTable and GrowMissionTable users elsewhere probably still need converting before those tables can be removed. I'll search for them. GrowMissionSQLiteRepository and HeroClientCSVRepository must both expose an Instance with Find. The popup code already calls HeroClientCSVRepository.Instance.Find, so that one exists. The grow repository I should double-check.

Tests should pin several behaviours. GetNextIds returns exactly the missions whose PrevMissionId matches, and returns null for a mission with no successor. GetQuestIds returns only Quest-category ids. Loading a saved mission that exists only in the grow table lands it in GrowMissionDic. One in neither table is dropped. Completing a mission reward creates its follow-ups in both the player and the hero mission paths. A ticker for a mission with an unknown hero id posts nothing and doesn't throw.